The GSL1680 controller test checks things the compiler or the test itself already guarantees. That adds noise without catching regressions. Trim it to the checks that can actually fail: the event handler shape, the passed arguments, and the orientation values.

Right now the test builds a `GSL1680Controller` inside a `using` block. It wires a `TouchEventHandler` lambda that asserts the sender is the controller and stores the args. It invokes the handler directly with the controller and checks the args came through. Then it asserts the controller is assignable to `IDisposable` and that `TouchOrientation.Degrees270` equals 3. Two of these checks are redundant. The `using` statement already fails to compile unless the controller is disposable. The sender check only echoes the argument the test itself passes in.

I'll reduce the lambda to storing `e` and drop the `IDisposable` assertion. That leaves `System` unused, so its `using` directive goes too. What stays is the part that matters: the handler signature compiles against `TouchEventHandler`, the same `TouchEventArgs` instance arrives, disposal runs, and the enum value stays pinned at 3. Other test files are being tidied the same way, so this one should match them.